The anchor-point display choices made for each view (plans, lines, text labels) do not survive a restart. They are saved when the user confirms, but on the next load every view falls back to the built-in defaults. Also, the wing dimension label flag is never restored at all. Each view's anchor-point flags should be read back exactly as they were saved, including the wing dimension flag, so users do not have to set their display options again every session.

BL07_Load_Cfg_AffPA reads three strings per view through DecompCfgStr: PA_Plans, PA_LIN and PA_TXT. It looks them up under "A07_OptAff_<key>.PA_*" with an empty section. The writer calls WCfgStr with section nprg and keys "OptAff_<key>.PA_*". Because the key names and the section both differ, the loader never finds what was saved and always gets the defaults, such as "0 0 -1 0" for PA_Plans. The fix is to make the loader read the same section and key names the writer uses. I keep the writer's naming because it already holds whatever users have saved. Renaming on the write side would leave that data behind, and the loader has never read anything useful anyway.

The fields also have to line up. The writer currently puts a literal "SOUD" token in the fifth position of PA_LIN, while the loader reads bou and Epure from xai(6) and xai(7). I am changing the writer to emit pou in that slot, so the line has seven numeric fields in the order the loader expects. How DecompCfgStr handles a leftover "SOUD" in configs saved earlier still needs checking. The loader also never assigned dimAILE, so I read it from the sixth field of PA_TXT. I still need to confirm that the writer actually emits that sixth value. The summary comment should describe the real keys rather than the old A07_ names.

A test should save a set of flags for a view, reload them, and compare every field of t07_AffPA, dimAILE included. A second test should load a view with no stored keys and check that the documented defaults come back.